After the client stops watching the engine's heartbeat, a wait that was already in progress can still end and report a missed heartbeat, so NoHeartBeat fires after the watch was stopped. Stopping the watch should silence it completely, so callers don't react to a missing engine they no longer care about.

Today StartRecvHeartBeat sets stop to false and spins up a thread whose body is an async lambda looping forever on ReceiveHeartBeatFromEngineAsync(5000). When a wait returns false, NoHeartBeat fires once and the loop ends. The trouble is that the lambda leaves its thread at the first await, so stopping by aborting that thread probably doesn't reach the continuation. The loop never looks at stop either, so a wait that times out after StopHeartBeat still raises the event.

Rather than trying to cancel the pending receive, I'll have the loop check stop. It keeps going only while stop is false, and a failed wait raises nothing if stop was set while it was pending. I'll also update the comment to explain this. StopHeartBeat probably already sets stop, but that needs a look. The test subscribes to NoHeartBeat, starts the watch with a null sync context, stops it after a second, then waits past the 5000 ms window and asserts nothing was raised.